Log downloads and diagnostic-package downloads leave temporary files behind in the temp folder whenever a transfer fails, because cleanup only happens on success. Over time these orphaned files pile up. Temporary files from these downloads should be removed whether the download succeeds or fails.

In this file, two places clean up a received temp file. In the first, the log download's callback deletes `tmp` only inside the success branch, after the content has been copied. In the second, the diagnostic-package zip builder deletes `(t as RecvFile).LocalPath` only after copying that file's data into the archive. So any failed or errored transfer leaves its temp file on disk. The fix is to move each delete out of the success branch so it runs once the branch is finished, whatever the outcome. I keep the empty catch so a missing or locked file does not disturb the result, and in the log path the delete still comes before `done(b)` is called.

The same success-only cleanup pattern appears in the other repositories and is being fixed there too. A test should check that failed downloads report false, leave no temp files behind, and do not block later downloads that do succeed.